After an extension OTA package downloads successfully, the downloaded file is always renamed to one fixed expected name. When the download had to go to a different temporary file name, that rename can fail or clash. The finished package should get the name that matches the file actually downloaded.

Today, once `DownloadAsync` succeeds, `SingleExtensionOtaManager` moves `actualDownloadingFilePath` to `expectedFilePath` and returns that path. The code tells apart `expectedDownloadingFilePath` and `actualDownloadingFilePath`, and the failure log speaks of deleting a file name that may be in use. So the actual download path probably differs from the expected one when the expected file is locked. In that case, moving to the single `expectedFilePath` ignores the name the download really used. It can collide with a stale or locked final file, and the returned path would not match the alternate file.

I plan to derive the final name from the actual path by removing its trailing ".download". The fallback name then keeps its own matching final name, and nothing new needs to be tracked. This relies on every actual download path ending in ".download". I still need to check how that path is built, because `Substring` would cut the wrong characters otherwise. `SingleWebToolManager` has the same rename logic and needs the same fix.

A test should force the alternate download name. It should then confirm that the returned path is that name without ".download" and that the file exists there.